The Excel plugin's `VisualExcel` class does not build as it stands. Its partial files disagree about the class. `Instance` is declared twice, once as an eagerly created object and once through a lazy holder that also backs `Context`. The worksheet and range lookups are called by several different names from file to file. I want the class to compile again with exactly one shared instance and one consistent lookup path for sheets and ranges. Each Excel action should behave as it did before, because every read, write and formatting action depends on this class.

`VisualExcel` is spread across several partial files, and they no longer agree. In this file `Instance` is an auto-property initialised with `new VisualExcel()`. Another part exposes `Instance` and `Context` as expression-bodied properties over a lazy field. Two members with the same name in one class cannot compile, so one of them has to go. I keep the lazy one because it already serves `Context`. Routing both properties through the same `lazy.Value` guarantees that `Instance` and `Context` are the same object. That matters for state like `SelectRuleCallback`, which is set through `Context` and used by the `IExcel` methods reached through `Instance`. With the eager property there would be two separate objects, and a callback set on one would not be seen by the other. Where the eager property stood, I leave only a short note pointing to the lazy declaration.

The second source of breakage is the lookup helpers. `WriteRange` calls `GetWorkSheet`. `SelectRange`, `ClearRange`, `DeleteRange`, `SetRangeBackground` and `SetRangeFont` call `GetRange`. Elsewhere the read methods use `SearchWorksheet` and `SearchRange`, the count and edit-range methods use `GetWorksheet`, and the cell and row writers use `GetSheetCach`. These all do the same job: resolve a sheet inside a named workbook, and optionally a range on it from start/last row and column, `type` and `range`. I pick one name for each role and use it everywhere. Sheets go through `CheckWorksheetMembershipInWorkbook` and ranges through `SelectVisualRange`. Keeping several aliases as thin wrappers would also compile, but it would keep the inconsistency that caused this, so I don't do that.

A few other names change along the way. The pivot-field reader `GetValueSafe` becomes `GetPivotFieldValue`, which says what it reads. The lazy field and the two backing fields behind `SelectRuleCallback` have unclear names, so I rename them to `lazy`, `logger` and `captureCallback`. The setter logic stays the same: assigning null still clears the pending rule.

There is one naming risk to check. `SelectRange` calls `.Select()` on whatever `SelectVisualRange` returns. From the name alone I can't tell whether that helper already selects the range as a side effect. If it does, the other callers (clear, delete, colouring) would start changing the user's selection. I need to read its body before relying on it, and make sure it only resolves the range.

The bodies of the callers stay as they are. `ClearRange` still clears contents before applying the mode. `DeleteRange` still matches modes exactly, case-sensitively, and does nothing on an unknown mode. `WriteRange` still sizes the target block from the split 2D array. `ReadRowCount` and its siblings still call back through `Instance`, which now resolves to the shared object. Other partial files that are not part of this set may still call the old helper names, so I need to search the whole project for `GetRange`, `GetWorkSheet`, `GetWorksheet`, `SearchWorksheet`, `SearchRange`, `GetSheetCach` and `GetValueSafe` and update every remaining call.

The first thing to confirm is that the project compiles. After that, a test should pin down that `VisualExcel.Instance` and `VisualExcel.Context` return the same reference, and that setting `SelectRuleCallback` to null clears the capture callback. On a real workbook, `WriteRange` followed by `ReadRange` over the same block should round-trip the values. `ClearRange` and `DeleteRange` on a `type`/`range` combination should touch the same cells as before. A missing sheet name should fail in the same way for reads and writes, now that both go through one helper.